When writing a calibration adjustment (offset/gain) to a device fails, the failure is only logged. The caller therefore treats the adjustment as stored even though it is not. A failed offset/gain write should surface as an error to the caller. A failed calibration date write can stay a logged warning.

Right now SetCalibrationDataAsync sends SetCalibrationOffsetGainAsync. If the result code is not Success, it logs a warning and carries on. It then writes the calibration date no matter what and logs a failure there too. So the method always completes normally. Anyone awaiting it, probably the adjustment workflow, cannot tell that the offset and gain never reached the device. I want to call calibRes.ThrowOnFailure() right after the warning so the log entry stays and the caller gets an exception. Throwing there also means the date is no longer written when the offset/gain write fails, which is more honest than stamping a date on an adjustment that did not happen. The date write failure stays log-only, and I'll update the comment to say so.

The tunneled Modbus variant in the other device class has the same pattern and needs the same treatment so both paths behave alike. A test should check three things: a non-Success offset/gain result makes the method throw, the date command is not sent in that case, and a failed date write alone still completes without an exception.